After inserting a row into tabtipodoc, tabmarchi or tablinee, the data service sometimes returns the wrong new id. The lookup asks for the latest identity of the table as a whole, so an insert from another user or process at about the same moment can hand back that other row's id. Callers then link follow-up data to the wrong record. Each insert should return the identity of the row that this connection just created.

Right now each of the three insert methods runs ExecuteNonQuery and then opens a second command, Select IDENT_CURRENT('<table>'), on sqlConnection. It reads the decimal result through ToString and int.Parse. IDENT_CURRENT is the last identity generated for the named table in any session and any scope. The comments already stress that the lookup must run on the same connection after the insert, but that is pointless with IDENT_CURRENT, because it ignores the connection. Under concurrent inserts the race is real. The fix is to ask for the identity tied to this session, @@IDENTITY, in all three places, and to correct the comments in the tabtipodoc method. SCOPE_IDENTITY looks like the tighter choice, but the lookup is its own command and batch, separate from the insert. It would be in a different scope and would probably give NULL. Folding the lookup into the insert with an OUTPUT clause or a trailing SELECT would mean rewriting the insert commands, which is more than I want here.

There are caveats. @@IDENTITY picks up identities produced by triggers, so I still need to check whether any of these three tables has a trigger that inserts into another identity table. The fix also assumes insertCommand.Connection is the same sqlConnection, which is probably so but needs a look. If the value comes back NULL, int.Parse still throws and the catch logs it, as before. A test should run two inserts on separate connections, interleaved, and assert that each gets back its own row's id.